On devices whose language uses a comma as the decimal separator, buying or refunding an item with a discount can compute the wrong price or throw. The item slot should charge and refund the same whole-coin discounted price on every device, whatever the locale.

In ItemSlotInfo, both the purchase path and the refund path compute totalPrice as price * (1 - discount / 100). They then turn it into a whole number by formatting it with ToString(), splitting on '.', and int.Parse-ing the first piece. That ToString() uses the current culture. On a comma-decimal locale a value like 12.5 becomes "12,5". There is no '.' to split on, so int.Parse gets "12,5" and throws. That breaks the coin check before purchase and the Add_Coin refund.

The smallest fix that keeps the existing truncation behaviour is to format with CultureInfo.InvariantCulture in both places. That way the split on '.' always sees a dot. I keep the two sites identical so that a refund matches the charge when the discount is unchanged. A straight (int) cast is another option. Very large or exponent-formatted floats would still be odd here, but prices are small. A test should set a comma-decimal CurrentCulture and check that a discounted fractional price yields the truncated integer for both buy and refund.